In UITasksComponent, the helper that builds an achievement-progress reward takes a parameter called "num". Its doc comment uses that name too. The name doesn't say the value is the item count shown on the reward node, so readers have to trace it to ItemCount. The parameter and its doc should say plainly what the value means, with behaviour unchanged.

_CreateRewardsItems builds a RewardStruct and fills only the first node. The item type is BANGZUAN, ItemID is 2, and ItemCount is set from the int parameter. The doc comment says only the count comes from the tier table. Yet both the parameter and the doc example call it "num", which could be read as a number of nodes or a tier index. Naming it "count" matches the ItemCount field it feeds and the wording of the comment. I'm renaming rather than adding a wrapper or changing the signature because nothing about the logic is wrong.

Callers pass the value by position, probably, so they don't need to change. I'll still search for any named-argument call sites ("num:"), since those would break with the rename. The example in the doc comment should read "count 50". Behaviour is identical, so there's nothing new to test. An existing check that one node shows the given ItemCount would still hold.